When a text entity that has a nonzero rotation is saved with the Grasshopper definition and read back, the restored text is turned a second time. Its plane no longer matches the one the text had before saving. A saved and reopened text should come back with exactly the plane it was saved with, whatever rotation it was created with. The round-trip test should catch any regression.

The goo's Read method rebuilds the text from the stored plane, the dimension-style settings, the wrapped flag, the width and the rotation, all passed to TextEntity.CreateWithRichText. The stored plane already carries whatever rotation the text had, so handing the rotation over again turns the text twice. The existing comment even admits that a nonzero value may be applied twice. I will pass zero for the rotation and trust the stored plane. I could instead keep the rotation and store an unrotated plane, but that would change what gets written and break files already saved. The plane stored today is the text's real plane, so ignoring the separate value on read is the smaller fix. It also keeps older files readable. I'll fix the comment at the same spot.

The round-trip test builds its text with rotation 0. It compares only the origin and the x axis, so it cannot see this bug. I'll create the text with a nonzero rotation, 0.5, and assert that the whole copy.Plane equals text.Plane. The test compares against the entity's plane rather than the plane passed in, because after rotation those two probably differ. Comparing the full plane also pins down the y axis and the normal. The other font, alignment and mask assertions stay as they are.